Many import tests in the west.dmocre.Tests fixture are named only after bug-tracker IDs, such as BZ3121Test, BZ3144Test and BZ3162Test, and so are their region markers. Someone reading a test run or the file has to look up each ticket to learn what a test checks. Please give these tests, and the regions around them, names that describe the behavior they verify. Also reword doc comments that lean on the ticket number. Test logic and the test-case titles used to load data from the database must not change.

The fixture has about a dozen NUnit tests whose method names are bug numbers: BZ3121Test, BZ3124Test, BZ3144Test, BZ3143Test, BZ3142Test, BZ3141Test, BZ3139Test, BZ3130Test, BZ3134Test, BZ3136Test and BZ3162Test. Each sits inside a #region with a matching #endregion comment, except BZ3121, whose closing comment reads "//BZ-3121Test". Each opens a SupportTaxDatabase on dbPath, imports a case by a testCaseTitle constant such as "BZ3144" or "Wife_One_Kid", and asserts on the result. The summaries already explain intent: summing self-employment income with wages for hardship, exemption count from an inactive relationship, custody with more than three kids, and so on. The names just don't carry that meaning, so a failure report saying BZ3143Test failed tells nobody anything.

I'll take each new name from its summary and asserts. For BZ3121, the summary says sef + wages weren't summed, so HardshipSumsWagesAndSelfEmploymentTest. BZ3124 imports never-before-supported fields, so NewlySupportedFieldsTest. BZ3144 becomes InactiveRelationshipExemptionCountTest. BZ3143 becomes CustodyOfMoreThanThreeKidsTest. BZ3142 is about a version value the import does not support, so UnsupportedVersionValueTest. BZ3141 checks for a warning on unsupported user-exemption treatment, so UnsupportedUserExemptionTreatmentTest. BZ3139 covers the custom SS he/le multiples, so CustomSsMultiplesTest. The three "converted from Excel" cases, BZ3130, BZ3134 and BZ3136, share a ConvertedCase prefix plus what each asserts: child count, employer wages, and misc income with NOL. BZ3162 is about the legacy FBI69 term, so LegacyTermFbi69Test.

I'll deliberately leave the testCaseTitle strings ("BZ-3121", "BZ3124", "BZ-3162", etc.) alone. They are keys into the test database, and renaming them would mean changing stored data, which is outside this cleanup. The method name and the data key can differ. Some titles use a hyphen and some don't, which suggests they came from how the cases were stored. That is another reason not to touch them.

Each region name and its closing #endregion comment should match the new method name. The BZ3121 region currently closes with "//BZ-3121Test", which doesn't even match its opening, and I'll fix that too. Two doc comments mention the ticket in prose: BZ3121's summary says "BZ-3121 test failed to sum…", and BZ3162's remark says "BZ3162 case seems to substitute OL6 for OL5". I'll reword both to describe the behavior without the number. Other comments, like the typos "cae convereted", are beyond this rename and can stay.

These are public test methods, so something outside the file might refer to them by name. That could be a CI filter, a playlist, or an NUnit category or filter expression. It probably isn't the case, but I should search the solution and any build scripts for "BZ31" before finishing. Nothing else in C# should call test methods directly. I need to make sure no two names collide within the class. Since the names are all distinct, that seems fine, but a quick look at the other tests in the fixture, such as UserCsTest, BigTicketTest and NewSpouseAddonTest, is still worth doing.

Verification is just running the fixture. The same number of tests should be discovered and pass under the new names, with identical assertions. The names carry no behavior change, so no new test is needed. What matters is that every renamed test still loads its case by the unchanged title and still passes.